In SortAndSearchView, two places that look up a button's position in MenuPanel store the panel's child count in a variable called `_index`. The name suggests a position, not a total, which makes the loop confusing to read. It should be named for what it actually holds, with no change in behavior.

TreatmentButtonProcess and a second, similar block later in the class both do the same thing. They record the clicked button's name and label text. Then they walk MenuPanel's children from 0 upward until one has a name matching `_go.name`. The upper bound comes from `MenuPanel.childCount`, but it lives in a local named `_index`. Right beside it, `i` is the real index. So a reader can easily take `_index` for the found position, or mix up which of the two variables `i` is compared against.

I will rename the variable to `_childCount` in both places and change nothing else. The `i < _childCount` test, the early break on a name match, and the fact that `i` stays in scope after the loop all stay as they are. That means whatever code uses `i` after the loop sees the same value it does now.

Pulling both blocks into one shared helper would be a bigger refactor. I am leaving that for later, since this is only a readability fix.

No new test is needed. The class should still compile, and clicking menu buttons should find the same child index as before.